The "invite all to party" menu action does not send any party invites. It falls back to summoning the whole group, because the client has no way to ask the game to invite a character. Users expect it to invite every attached character that is not already in the party.

In this file, each game action is a message code in the constants region plus a Call… wrapper that passes its arguments through WriteFuncParams in a MessageFunc. The last code is MaHuyItem = 2046, used by CallHuyItem. There is no message for inviting a party member, which is why MoiDoiCaNhom in the other file calls GA.TrieuTapCaNhom and says so in its comment. The fix follows the existing pattern: add the next code, 2047, and a CallInviteParty(int id) wrapper that puts the target character's ID in int1. I should still check that the game side handles 2047 in the same way it handles the other codes.

MoiDoiCaNhom then gets the key's party members from GA.LayThanhVienParty. It invites every other attached account that is neither the key itself nor already in that list, using other.Myself.ID. A test should check that only an outsider gets an invite. The key's log should contain exactly one entry, ending in "CallInviteParty 2047 (9, 0, 0, 0, 0, 0)". Members and outsiders should log nothing themselves.